In the alarm group editor's check for higher-priority reference cycles, the loop variable is called `temp`, so a reader has to work out what it holds. It should get a name that says what it is, the ID the current alarm names as higher priority. Behaviour stays exactly the same.

The method walks the `references` map. First it returns true if `stID` equals `stReferenceID`. Then it repeatedly looks up `stID`. If the looked-up value equals `stReferenceID` it returns true, otherwise it moves `stID` on to that value. When no entry exists, it returns false. The comment already explains that each value is the ID an alarm names as higher priority, but the variable holding it is just `temp`. I'm renaming it to `stHigherPrioID`, which follows the `st` prefix used by `stID` and `stReferenceID` and matches the comment's wording.

This is a local rename inside one method, so there are no callers to update and the control flow, the comparisons and the return values stay as they are. I'm not changing the loop itself, for example to add visited-node tracking, because that would change behaviour and is not what this task is for. Existing tests for the cycle check should pass unchanged. If any exist, they should still cover the self-reference case, a direct match, a longer chain that reaches `stReferenceID`, and a chain that ends without a match.